The search scope names still talk about mailboxes even though the organizer's search also serves Calendar and Contacts. Today the scopes read "current folder and its subfolders", "current mailbox" and "all mailboxes", and Calendar defaults to an "entire account" scope. The scopes should use one account-neutral vocabulary: current folder and subfolders, current account, all accounts. Each scope must still cover the same folders, and the view models must still compile without ambiguous type names.

This view model turns a search folder's SearchType into an array of AccountFolder scopes. One branch covers the source folder alone. One covers the source folder plus its subfolders in the resolved TAccount. One covers every folder of the current account. A separate if covers all accounts by looping over application.GetAccounts. When GetAccount returns null, the scope stays empty instead of throwing. The AllMailBoxes check is a plain if rather than an else-if, but the search types are distinct values, so only one branch runs. The member names CurrentFolderAndItsSubFolders, CurrentMailbox and AllMailBoxes carry mail wording. Calendar uses EntireAccount for what is, in effect, the current account. The fix is to rename the members where the enum is defined. I will point these comparisons at CurrentFolderAndSubFolders, CurrentAccount and AllAccounts, and switch Calendar's default to CurrentAccount. I will not keep old aliases alongside, because two names for one scope is the confusion being removed.

The branch bodies keep their logic; only the member names in the comparisons change. With the namespaces this file imports, AccountFolder, FilterOptions and SearchOptions probably now resolve ambiguously, so I will add using aliases pinning them to Core, Wpf and Wpf.Data. Every other consumer of SearchType still needs a look, along with any persisted or serialized values that rely on the old names. Tests should check each scope's folder list, that a missing account gives an empty scope, and that Calendar's default is CurrentAccount.